The watch test that follows a player from GuanZhanPanel does not walk the player's real path. It builds a loose GuanZhanContentItem on a new GameObject and calls its SetInfo by reflection. It then swallows the NullReferenceException that SetInfo throws once it reaches the prefab parts, which are not shipped. That hides real failures, and it never checks that the panel actually lists the watched player. The test should open the panel the way the lobby's watch button does, switch to the followed-players tab, check the player's entry appears, and log in as a spectator from that entry.

Today the test asks the host for RetWatchGetPlayerList and asserts that the single entry is A's UID. It then creates a bare GameObject, adds a GuanZhanContentItem component and finds SetInfo by its parameter types. It calls SetInfo inside MatchClick, which catches any TargetInvocationException whose inner exception is a NullReferenceException. Only then does it call GuanZhanHandler on that orphan item. Because every NullReferenceException is swallowed, a genuine bug inside SetInfo would pass silently. The panel's own flow, which wires items to data, is never exercised either.

The better route is the one the game uses. I call ChangePanel on the harness Center with UIPanelType.GuanZhanPanel and pull the live panel out of PanelDic. Then I invoke TopClick3 with a null sender to select the hot tab. I read the panel's item_1 GameObject and wait until it is active, since the list reply probably arrives asynchronously. That wait is what confirms A is actually shown. Finally I call GuanZhanHandler on that item's GuanZhanContentItem component.

Going through the panel means the item is a real prefab instance with its parts present, so nothing needs swallowing. MatchClick then has no callers and can go, and this file no longer needs the MethodInfo lookup. I am assuming TopClick3 is the followed-players tab and that item_1 is the first slot; I should confirm both names against the panel before relying on them. I keep the direct RetWatchGetPlayerList assertion as a cheap check of the data source. The downstream assertions stay as they are: the current panel becomes ViewerInGame and the viewer sees one self ball. The test should pin that a first item becomes visible for A, and that clicking it reaches the viewer screen without any exception suppression.